Our readers gate schema-dependent fields against a confusing mix of version constant names for what is meant to be the same threshold. Each reader should compare against one shared, consistently named set of version constants, so the gates are easy to read and keep aligned.

Right now the principal particulars reader reads MinimumBallastDraughtInM only when DexDocumentContainer.OcxSchemaVersion.IsLargerOrEqualTo(OcxSchemaVersion.Version400) holds, and otherwise sets it to double.NaN. Other readers spell the same idea as Version4, OCX400, OCX4, V4, Version_4, StandardEditionV4, ReadOcxSchemaVersion403 or ReadOcxSchemaVersion406, and the version 2 gates use OCX2 or Version_2. I am moving every version-4-era gate onto V32 and every version-2 gate onto V2, in this file and in the other readers, so one name stands for each threshold. The fallbacks (NaN, Undefined, null, unset) stay as they are.

Two things need a look. First, the compartment and bulk cargo gates used to point at 4.0.3 and 4.0.6. They now share the single V32 threshold, so I need to confirm that fits the schema for those elements. Second, the comments still say "version 4", and the unused old constants should probably go. A test should check that a document at or above V32 reads MinimumBallastDraught, and that an older one gives NaN.